When a key that is already cached is stored again, the restricted memory cache counts its bytes twice. The used size drifts upward, and other entries get evicted although the cache is not really full. A key stored again should count only its new value.

Put first returns early when the value is larger than maxSize. It then evicts entries one at a time until FitsInMemory accepts the new length. Finally, under the itemsInMemory lock, it assigns itemsInMemory[itemKey] and adds item.DataLength to usedSize. On an overwrite the dictionary slot is replaced, but the old length is never subtracted. Each re-put leaves phantom bytes in usedSize, so later puts evict live entries.

I could subtract the old entry's length at the assignment. That comes too late, because the eviction loop has already run against the inflated usedSize. So I'll call Remove(key, groupKey) just before the loop, after the size check. Eviction then sees the real free space. Remove probably subtracts the entry's length and ignores missing keys, but both still need a look. I'll also drop the comment that describes the double counting.

A test should size the cache for three serialized values and put the same key twice. After two more distinct keys, all three values must still be retrievable.